The public generic helper that returns the first element of a given type in the visual tree, including the starting element, has an unreadable name. Callers can't tell what it does from the name. It should get a clear, descriptive name, and every call site should keep working.

The helper is a public static generic method constrained to DependencyObject. If the element passed in is already of type T, it returns that element. Otherwise it goes through the children from VisualTreeHelper.GetChildrenCount, calls itself on each child, and returns the first non-null result. That makes it a depth-first search over the element and its descendants. The summary comment already says this. The name __nc195e31b6437d892278cb9d9 says nothing, so the only way to understand a call is to open the method. I'm giving it a name that matches its behavior and naming convention, FindDescendant, and leaving the body and the traversal logic as they are.

The method calls itself, so the recursive call inside the loop has to be renamed along with the declaration, or it won't compile. The method is public, so other files that call it probably need updating too. I'll search the project for every reference. No behavior changes here, so the existing tests should pass unchanged. One worthwhile check is that the renamed method still returns the starting element when that element is already of type T.